Picking up a coin currently puts it in the player's item stock as a "coin" item, so coin bags and daily-spin coins never reach the player's credits. Coins should pay out as credits, including the ten a coin bag holds, and ordinary items should stay in the stock with their icon after a reload.

Today AddItem wraps every item in an ItemRecord and either adds to a matching stocked record or stocks a new one. A reference item like the coin bag is stored as its target, so the test sees 11 "item.coin" in Items. Nothing tells a coin apart from any other collectible. I'll check for CoinComponent in AddItem. For a coin, I add to Record.Credits instead of the stock. For a reference item, that amount is the target's Count times its own Count, and this has to be guarded against a missing Reference. Other items keep the current stocking path.

Goal reporting stays as it is. The item test should pin 11 credits from bag plus coin. After Shutdown and Load, it should find only the toy in Items, carrying data.Toy.Image. The daily-spin UI test now asserts credits rather than a stocked item.